In the currency conversion panel, the local variable that holds the active consumable sale event is named doubleDipDate. That name describes a different kind of event and misleads anyone reading the sale-ratio logic. It should be renamed to match what it holds, and behaviour must not change.

Today the panel asks FutureEventsManager for the active event of type DateEventType.ConsumableSaleDay and stores it in a variable called doubleDipDate. It then parses GetValue2 as a float multiplier and switches on GetValue to pick which ratio to adjust. For "Gold", GOLD_CRYSTAL_RATIO is divided by the multiplier and rounded up. The comment above the block says upgrade and potion costs are multiplied instead. The name doubleDipDate suggests a "double dip" promotion, not a consumable sale, so the code reads wrong next to its own comment. I'm naming it consumableSale to match the event type it is fetched with.

This is a pure rename. The truthiness check, the InvariantCulture parse and the switch all stay exactly as they are. The variable is local, so nothing outside this block refers to it. It fits the same cleanup of misleading local names elsewhere, such as mapInstance and loadedBundles in AssetLoader. No new test is needed. Any existing check on sale ratios should give identical results.